The daily refresh observer in the common timing code has two problems, and they also apply to its counterpart that runs on the centre server clock. First, registering an observer creates a fresh name internally but never gives it back, so callers cannot refer to their registration later. Second, the query for time until a reset returns a wrong value. It only matches resets that have already passed, and it returns a scaled absolute timestamp computed in float, which loses precision. Callers need the observer name, and they need the true number of seconds left until an upcoming reset.

AddObserver builds observerName from ManagerMediator.GuidGenerator on every call. If the server time is still Int32.MaxValue it logs an error and leaves. Otherwise it either inserts a new RefreshData or appends to an existing entry, and either way it returns nothing. AddZeroObserver wraps it with "00:00:00" here; the centre-server version uses "00:00:03". Because the name is a fresh GUID that stays inside the method, a caller has no handle on its own registration. The fix is to return observerName from every success path and null from the uninitialised-time path. AddZeroObserver then simply passes that result through. Existing callers that ignore the return value still compile. New callers have to treat null as meaning "registered too early, before login".

The lookup further down walks refreshData.ActionPairs and compares lastResetServerTime against row.LastRefreshTime and the current ServerTime. It requires lastResetServerTime to be less than ServerTime, which selects a reset that has already happened. It then returns (long)(lastResetServerTime * 0.001f). That value is an absolute time, not a remaining duration, and a millisecond timestamp run through a single-precision float loses its low digits. The intent is clearly a countdown. So the condition should be a reset still ahead of ServerTime that has not been consumed (later than LastRefreshTime). The result should be (lastResetServerTime − ServerTime) / SystemTimeManager.MilliSecondsPerSecond, done in long arithmetic. I could keep the float and just subtract first, but integer division is exact and matches the millisecond units the rest of the manager uses. The result truncates toward zero, so under one second remaining reads as 0.

Both copies have to change the same way. Each reads its own clock: SystemTimeManager here and CentreServerSystemTimeManager in the other. Their midnight offsets also differ. Callers that used the old return value probably need a look, since it changes from an absolute value to a remaining duration.

Tests should pin down several things. AddObserver returns a non-null name after server time is set, and two calls give distinct names. It returns null while ServerTime is still Int32.MaxValue. AddZeroObserver returns the same kind of name. With the clock set to a known time before the day's reset and a last refresh from the previous day, the countdown returns exactly the whole seconds remaining. Once the reset time has passed, that branch no longer yields a value.